The banner's designer serialization of TextAlign is wrong. The constructor starts at MiddleLeft, but the declared default is MiddleCenter, so a centred banner loses its alignment when the form is saved. Also, repainting a paused progress bar should only reapply the paused state.

GradientBanner's constructor leaves TextAlign at MiddleLeft, but its DefaultValue attribute says MiddleCenter. The designer compares against the attribute. So it skips writing MiddleCenter, and on reload the control comes back left-aligned. It also writes out MiddleLeft for no reason. The fix is to make the attribute say MiddleLeft, matching the constructor. The other option is to change the constructor, but that would move existing banners that rely on the current look. The test sets MiddleCenter and asserts that the TextAlign property descriptor's ShouldSerializeValue is true.

For the progress bar, the stub log shows that a repaint while paused sends state 1 and then state 3. I read those as probably normal followed by paused, which would flicker the bar through normal. The progress bar fix lives elsewhere and still needs a look. The expectation here becomes just "3" on Invalidate plus Update.